Level files downloaded from the level server are cached under a name made from the URL in standard Base64. Standard Base64 can contain '/', so for some URLs the cache name points into a subfolder that does not exist. Those levels then fail to be cached or loaded again. Every level URL should get a flat, valid cache file name, whatever characters the URL contains. The level-server tests should cover a server location whose URLs actually produce a '/' in their Base64 form.

CGCache.GetFileName appends the plain Base64 of the URL's UTF-8 bytes to Application.persistentDataPath. Its own comment already notes that '/' in that string would put the name into a subfolder, but nothing prevents it. Any URL whose bytes happen to encode to a '/' is written to, or looked up at, a nested path that was never created. I map '/' to '_' in the name. '_' is not in the standard Base64 alphabet, so the mapping stays one-to-one and cannot make two URLs collide. Names that had no '/' come out exactly as before, so caches that were already written under those names are still found. '+' and '=' are left alone because they do not split a path.

The level-server tests have a Cached helper that rebuilds the cache file name on its own. It has to apply the same replacement, or it will point somewhere other than the real cache file. The tests so far probably never hit the bug, because the server copy lives under an ASCII "server" folder. In NewServer I copy the stub server into a folder named "папка" instead, chosen so that its multi-byte UTF-8 puts a '/' into the Base64 of every level URL. Because the location is now the test's own choice, I point BWGameConsts.cURLLevels and cURLLevelsConfig at it as a file:// URL right there. I still need to check how those constants were set for the tests before, probably elsewhere.

The test that restarts at level 353 and compares the answer length with q.txt must read from the new folder. That way it pins down that a level whose cache name would contain '/' is still downloaded, cached and shown correctly.